The job text-encoding setting is named inconsistently across the services. One place speaks of UTF16, another of UNICODE, and Windows-1252, ANSI and DEFAULT also appear. That makes it unclear which option means what, and it invites mismatches when a job's encoding is turned into a real text encoding. The services should use a single, consistent set of names for these options. A job set to UTF-8 or to Unicode must still be decoded exactly as before, and every other setting must keep its current fallback behaviour.

This class has five near-identical blocks that turn `job.EncodeType` into an `Encoding`. Each one starts from `Encoding.Default`. It switches to `Encoding.UTF8` for `JobEncodeType.UTF8` and to `Encoding.Unicode` for the member currently called `UTF16`. The members of `JobEncodeType` are being consolidated: the Unicode option becomes `Unicode`, and the ANSI, windows1252 and DEFAULT spellings become `Default` and `None` elsewhere. So every comparison against `UTF16` here has to follow. Otherwise the file stops compiling. The sibling code in `FileManagement.getEncode` and the DOCUMENTDATA decoding branch move to the same names at the same time.

I could replace these five blocks with calls to `FileManagement.getEncode`, but that would change behaviour, not just names. `getEncode` maps `None` to UTF-8 and returns null for any value it does not list. The blocks here fall back to `Encoding.Default` for everything except UTF8 and Unicode. The two mappings already disagree about `None`. That difference deserves its own look, but folding it into a rename would hide a real change in how files are read. So I am only renaming the member in each comparison and keeping the structure. The file-versus-database branching after each block stays as it is.

One thing still needs checking is how job encodings are persisted. If they are stored or serialized by member name and not by numeric value, existing job definitions that say `UTF16` or `UNICODE` need a migration or an alias. Other callers of the enum also need a sweep, because the rename touches more than this file. A test should pin down three cases. A Unicode job is read with `Encoding.Unicode`. A UTF8 job is read with `Encoding.UTF8`. Every other value, including `None` and `Default`, still falls back to `Encoding.Default` in these paths.